When a login request fails, the client sends a second login request even if the server actually answered, for example with an error status. Only a failure with no server response should be retried. A real rejection should fail immediately, without a duplicate request or a needless second wait.

The loop in State_LoginUser runs for i from 0 to MaxRetryLoginAttempts. After a failed request it logs the ResponseStatus and calls HandleFailedResponse only when i has reached MaxRetryLoginAttempts. Otherwise it goes round again, whatever the outcome was. So a response the server sent on purpose, such as a rejection, triggers a second login that will almost certainly fail the same way, and the failure surfaces late. I want to keep the retry for cases with no response. As far as I can tell, that is what a StatusCode of HTTPStatusCode.NULL means, though the request type still needs a check to confirm NULL is never set when a response arrived.

I'll extend the existing last-attempt condition so it also triggers when StatusCode is not NULL. That keeps one failure path, with the loading percentage, the "Failed To Login" text and HandleFailedResponse. Once that path can run before the last iteration, it must return, or the loop would carry on and send another request after the failure was already handled. The doc comment on MaxRetryLoginAttempts also needs updating, since a value of 1 now means at most two requests. Tests should check three things. A failure with a server response makes exactly one request and calls HandleFailedResponse once. A failure with no response retries, then fails after the second attempt. A success on the retry goes down the normal path.